The adventure choice panel misbehaves when it is shown for a second adventure. Clicking the recall option with a fee brings up the confirmation once for every time the panel has been shown, so the player is asked again and again to pay. Also, a forget-skill button hidden for one adventure stays hidden for later adventures, even when the king has that skill. Each showing of the panel should start clean: one fee confirmation per recall click, and forget buttons visible whenever they apply.

Right now `Show` on `AdventureController` adds a new recall listener to `RecallDeadGeneral.onClick` every time it runs and never takes the old ones off. Showing the panel twice leaves two listeners, so one click opens two `UIHelper.ShowConfirmBox` prompts. The three forget buttons have a similar problem. `ForgetSkill4`, `ForgetSkill8` and `ForgetSkill12` are turned off in the else branch when the general is not my king or has no skill of that tier. The true branch only sets the label text and never turns the button back on, so once a button is hidden it stays hidden.

For the recall button I'll call `RemoveAllListeners` just before the `recallFee > 0` check. That way both fee branches start from an empty listener list. I could store the delegate and remove only that one, but this button has no other subscriber that needs keeping, so clearing the list is simpler. For the forget buttons I'll call `SetActive(true)` in each true branch, next to the label update, so visibility depends only on the current `isMyKing` and the current general's skills. The other choice buttons, such as `UpgrateGeneral`, are probably wired up somewhere else, and that still needs a look to be sure they don't pile up listeners too.

The test should use a difficulty where the recall fee is above zero, show the panel twice for the same generals, and then click. Clicking the upgrade button should report exactly one choice. Clicking recall should open one confirmation that can be accepted, and after a frame runs there should be no second confirmation waiting.